The tutorial's game-flow script is full of redundant code that makes it harder to read and maintain. Calls go through `.gameObject` on values that are already GameObjects. Booleans are wrapped in `? true : false`. A field is set to null one line before it is overwritten. Components are fetched with GetComponent when the reference already has that type. A null check is repeated inside a block that should already require it. I want this tidied with no change in behaviour, consistent with the same cleanup in the main level manager and the UI and menu scripts.

In setup, the script looks up the checkpoint effect with GameObject.Find and then hides it through `checkPointReachEffect.gameObject.SetActive(false)`. Find already returns a GameObject, so the `.gameObject` hop does nothing. In Update, it builds a local `UIpanel` from `selectedUnit && !pausePanel.activeSelf ? true : false` only to pass it to `mainPanel.SetActive`. The condition is already a bool, so I can pass it directly. The comment explaining that the panel stays hidden while paused still applies.

In HandleSelection, when an enemy is tapped, the code clears the old enemy's `thisEnemySelected` flag, sets `PlayerControl.enemy` to null, and then immediately assigns the hit CharacterStates. The null store is dead and can go; the flag handling around it stays as it is. On a move order, the code writes `selectedUnit.GetComponent<CharacterStates>().attack = false`. The same method already calls `selectedUnit.MoveToPosition`, and nearby code writes `selectedUnit.run` and reads `selectedUnit.plControl`. That suggests `selectedUnit` is probably already a CharacterStates, so `selectedUnit.attack` is the same write without a component lookup. I'll check the field's declared type before relying on that.

The stance change sets `canMove` false, then, inside an inner `if (selectedUnit)`, clears the move and run flags, plays the stance voice, and calls ChangeStance. I want to remove that inner check and flatten its body, as in the main manager, where the block already sits under an outer `if (selectedUnit)`. Here I still need to confirm that the enclosing condition in this file guarantees a selected unit. If it doesn't, removing the check would turn a silent no-op into a null dereference. I won't introduce a different guard shape; matching the other manager keeps the two scripts parallel.

These edits shouldn't change any behaviour, so a test should pin down existing behaviour:
- The main panel shows only while a unit is selected and the pause panel is inactive.
- Tapping a second enemy moves `thisEnemySelected` from the old target to the new one and updates `currentEnemy`.
- A move order clears `attack` and moves the indicator to the tapped point.
- A stance change stops running and changes stance once per input window.